When the boss trigger spawns enemies, it decides whether an enemy needs a drag/spawn point by comparing the AI number parsed from the marker name with a bare literal 2. The intent is that this is the Fly AI, so it should say so. That keeps the check readable and in step with the AI enum.

Right now the spawn loop splits each marker name under enemyRoot on '_'. It spawns the pool entry named by the first part. It then parses the second part as an int. If that value equals 2, it calls SetSpawnPoint on the EnemyControll, passing the marker's first child. The literal 2 hides what it means. The comment above it talks about "AI value 2", which says nothing about why this AI needs a spawn point. I'll compare against (int)Enemy_Speical_AI.Fly instead and reword the comment to name the Fly AI.

This only stays equivalent if Fly's underlying value really is 2. I still need to check the enum declaration. A test should pin down that a marker such as "Soldier_2_1" still gets SetSpawnPoint called with its first child. It should also pin down that markers with other AI numbers don't. Parsing behaviour stays the same: a name with fewer parts still throws, and a Fly marker without a child still fails on GetChild(0).